The version-info helpers wrap plain boolean comparisons in redundant `? true : false` ternaries. One of them even inverts the comparison, which makes the intent hard to read. They should return the comparison directly, with identical behaviour, as part of a wider readability cleanup across the patcher code.

`IsFirstLauncherPatch` and `IsFirstApplicationPatch` compute `Length == 1` and then wrap the result in a ternary that yields true or false. The private `Contains` helper is worse. It checks `IndexOf(...) < 0` and maps that to false, so a reader has to flip the logic in their head to see that it means "found". Returning the comparison directly says the same thing more plainly. For `Contains`, the direct form is `IndexOf(versions, versionNumber) >= 0`, which is the exact complement of `< 0`.

Behaviour must not move at all. The properties still throw when their list is null, as the doc comment states. `Contains` still returns false for a null array before it calls `IndexOf`. The same cleanup is going into the sibling patcher files: the `created == ...Length` ternary, a stray double semicolon, and several misleading names like `sizeMismatch`. Existing tests for one-entry, multi-entry and missing-version cases should pass unchanged.